The master-data grid tests are flaky. The batch-edit round for a grid clicks the "+" button, types into the new cell, leaves it, refuses an empty required value, and deletes the row with confirmation. Sometimes it fails because a render, triggered when the server answers over HTTP, replaces the element the test just found before the event on it is raised. These steps should be as reliable as the Smart and action-table tests, so that a red run always points to a real problem and never to timing.

Right now AddEditRefuseEmptyAndDeleteAsync is a static helper. It finds each element and fires the event straight away. The "+" button is waited for and clicked in one chain. Then the editor is changed and its cell is focused out, then a cell is double-clicked, Escape is pressed, and Delete is clicked. Each find-then-trigger runs off the renderer's dispatcher. A render caused by an HTTP answer can land between the find and the trigger and throw away the element's event handler, so the event points at a handler that no longer exists.

The shared ActAsync in PageTest used to handle this by retrying. It caught UnknownEventHandlerIdException up to 49 times with a 50 ms delay. It is becoming an instance method that runs the step through Renderer.Dispatcher.InvokeAsync. That way the find and the trigger happen together on the dispatcher, and no render can fit between them. This fixes the cause instead of polling around it. Because ActAsync now needs the instance's Renderer, this helper has to stop being static. The same is true for the Smart helpers, and the action-table Cell/EditCellAsync helpers are moving into PageTest as ActionCell and EditActionCellAsync.

In this file, I wrap every trigger in ActAsync, and each lambda does its own cut.Find. The element must be looked up inside the dispatched step. If I passed in an element found earlier, the same race would come back. The WaitForElement on the "+" button stays outside ActAsync as a plain wait, and a fresh Find inside the step does the click. WaitForElement blocks while it polls for renders, and the renderer can only produce those renders if the dispatcher is free, so that wait must not run on it. The WaitForAssertion and the EventuallyAsync checks also stay outside. The Assert.Contains for "This field is required." reads the markup after the focus-out has finished, so it also stays outside.

The test should still pin down the behaviour it already checks. The typed text is stored exactly once. The editor closes after save. An emptied required cell shows the required message, and Escape cancels it. Delete leaves the stored list empty. For non-required grids the refusal step is skipped. Most of all, the test should now pass every time, without depending on retries.